The Helm3 search wrappers pass the "unset filter" sentinels to the HELM COM SearchEx calls as repeated magic literals, the number -777745684 and the string "!$%NULL%$!". Readers can't tell what these mean, and copies can drift apart. Each sentinel should be defined once, under a meaningful name.

Right now CWebScheduler.SearchByDomain builds its SearchEx argument array with -777745684 in the task-id slot so that only the domain filter applies. The subdomain, virtual directory, DNS, HTTP error, alias, FTP, database, server, extra feature, global DNS, purchased feature and log wrappers do the same. Several of them also pass "!$%NULL%$!" for an unset string. Nothing in the code explains the literal except nearby comments, and it has been copied into every call site. I'll add two named constants on Utils: InvalidId for the int sentinel and NullString for the string one. Then I'll use them everywhere, including the (Interface) casts in the database search.

The values have to stay exactly the same, or the COM side will start treating them as real filters. The argument positions must also stay the same, and the HTTP error search has its order reversed relative to the others. A test should check that InvalidId equals -777745684 and that NullString equals "!$%NULL%$!". A grep for leftover literals would catch any missed sites. Doc comments that still mention -777745684 are probably fine to keep as-is.